When the printer remembered for fit test reports is no longer installed, the report code falls back to the Windows default printer or the first available one. The page settings used for printing still describe the missing printer, though, so the report can print with the wrong paper or margins, or fail. Page settings should always match the printer actually chosen.

In both print paths, when the saved printer isn't installed, the fallback sets saveName to the Windows default or the first valid printer. Otherwise it shows an error and returns false. The comment says outright that the caller's pageSettings isn't touched, so pageSettings keeps describing the missing printer. Further down, when the page dialog's settings are reset to pgDialog.PrinterSettings.DefaultPageSettings, only the dialog gets the new object. The caller's pageSettings still holds the old one. Later printing, and whatever the caller saves afterward, then works from settings that don't match the printer in use.

My fix has two parts. Right after a fallback printer is chosen, I build a new PrinterSettings with PrinterName set to saveName and create a fresh PageSettings from it, so pageSettings follows the fallback printer. In the dialog reset branch I assign psSettings to both pgDialog.PageSettings and pageSettings, so the two stay the same object. Both methods share this logic, so I apply it in each place and update the fallback comment. The failure path still returns false before the rebuild, so nothing changes when no printer exists. A test should remove the saved printer, then check that the returned pageSettings reports the fallback printer's name. After a reset, it should check that pageSettings is the dialog's default page settings.